Files in the tab views can be diffed externally, discarded, logged or removed through the shared file commands, but there is no way to ignore a selected file. Users need an Ignore action wired into the container, so it works like the other file actions on the current tab.

The container view model wires each routed file command to the selected tab. It does this with RegisterCommand, passing a can-execute check that guards against a null SelectedTabVM and then asks the tab, plus an execute delegate that calls into the tab. ExternalDiffCommand and ResolveExtMergeCommand follow this pattern. The routed command set now has an IgnoreCommand, but nothing binds it here, so it would never be enabled. The fix is to register it the same way, routing to CanExecuteIgnore and Ignore on SelectedTabVM.

I keep the null check inside the can-execute predicate rather than in the execute delegate. That matches the other registrations, and the execute delegate only runs when the predicate passes. I still need to confirm that the tab view model type has CanExecuteIgnore and Ignore, and that the menus or bindings reference the new command. A test should show the command is disabled with no selected tab, and that it calls through to the tab's methods when one is selected.